The password dialog cannot be built the way the other WPF windows in App.Resources are moving to. Today it is a plain sealed class that implements IComponentConnector itself and carries its own InitializeComponent, Connect switch, loaded flag and control fields. The markup build cannot supply or check any of that, so the view and the class drift apart quietly. I want the dialog to behave exactly as it does now: key handling, both command bindings, password entry, show-password toggling and the OK button. Its class should pair with its markup in the standard way, like StartupWindow, ExportDialog and RegistrationDialog.

PasswordDialog is declared as a sealed class implementing IComponentConnector. Its InitializeComponent guards on a private contentLoaded flag and calls Application.LoadComponent with a relative Uri built from StringTable.jl. I leave that value alone. Connect maps connection ids 1 to 8 by hand. Id 1 hooks the window's KeyDown to OnWindowKeyDown. Id 2 gives a CommandBinding an empty anonymous Executed handler, and id 3 binds another to OnCommandExecuted. Ids 4 to 8 assign PromptLabel, PasswordInput, PlainTextBox, ShowPasswordCheck and OkButton. They also attach OnPasswordChanged, OnShowPasswordChecked and OnShowPasswordUnchecked, and OkButton's Click goes to OnOkClick. Any other id just sets contentLoaded. None of this is visible to the markup build, so renaming a control or handler in the view breaks only at runtime.

The fix is to make the class partial and drop IComponentConnector, InitializeComponent, Connect, the five internal control fields and contentLoaded. The markup compiler then supplies the loader, the connector and the named fields from the view. Keeping a hand-written Connect next to a partial class would clash with what the build supplies, so it has to go entirely. The one piece that cannot move into markup as it stands is the inline empty delegate for the first command binding. Markup can only name a method, so I give it a named empty handler, OnNoCommandExecuted, with a comment saying it does nothing on purpose. mainWindow, Result and PasswordResult stay as they are.

The view's markup still needs a look and will probably need edits. It needs x:Class set to App.Resources.PasswordDialog and x:Name on the five controls, matching the old field names so the rest of the class still compiles. It also needs event attributes naming OnWindowKeyDown, OnNoCommandExecuted, OnCommandExecuted, OnPasswordChanged, OnShowPasswordChecked, OnShowPasswordUnchecked and OnOkClick. The resource path the build uses must also resolve to the same view the old Uri loaded. The sibling windows get the same treatment.

A test should open the dialog with an owner and a length and check that the window loads. Typing should raise the password-changed path, and toggling the checkbox should switch between PasswordInput and PlainTextBox. Clicking OK should fill Result.Password, and both command bindings and KeyDown should still fire.